Across the forms and helper classes, reading a control's text, passing a control to a tooltip, or reading a label is written with a redundant explicit cast. Examples are `((Control)SrhAccount).Text` and `((ControlWithLabel)(Elegant.Ui.ComboBox)Cr).LabelText`. The controls already expose these members directly, so the casts only add noise and make the report-header code and validation code hard to read and review. I want these call sites to use the members directly, with exactly the same behaviour: the same header text, the same validation results and the same tooltips.

In the report header builder, each search control (SrhAccount, SrhAgent, SrhMainCost, SrhStore, SrhItem, SrhGroup) is checked with `Value.Length > 0`. When it has a value, the code writes `LabelText + ": " + ((Control)X).Text` into the header and advances vwRow. For store, item and group it may first move to the next column and reset vwRow to 0. The `(Control)` cast does nothing useful. These search controls are probably Control subclasses that don't hide `Text`, so `X.Text` resolves to the same member. The same pattern appears in the save-validation helpers, the barcode lookup, the appointment handler and the label saver.

The fix is to drop the cast and call the member directly. I am not introducing a helper. A helper would add indirection for something the language already gives for free. The one real risk is a subclass that declares its own `Text` with `new`. In that case removing the `(Control)` cast would switch to a different member and could change the header text. Before treating this as behaviour-neutral, I still need to check that SrhAccount's type and the other search controls' types don't shadow `Text`. The same check applies to `LabelText` and `LabelAreaWidthTemplate` when I remove the `(ControlWithLabel)` cast in the layout measuring code. `ShowTip(Cr, …)` has to bind to the same overload it used with the explicit `(Control)` argument.

Nothing else in the header logic changes. The Value checks, the column-wrapping conditions and the row counters stay as they are. A test should build the header with a chosen set of search values filled in, and check that the header strings and column positions match the current output. For the validators, a test should confirm that required, length and uniqueness failures still trigger ShowError or ShowTip on the same control.